The PDF report code wraps values in casts that do nothing: the logo image on the first and following pages, and each history entry read for the table rows. This clutter makes the report code harder to read and suggests type conversions that are not happening. Please remove these redundant casts. The generated report must stay exactly the same.

Today the first page and each following page add the logo with `(System.Drawing.Image)System.Drawing.Image.FromFile(LogoPicture)`. `FromFile` already returns a `System.Drawing.Image`, so that cast is a no-op, and I can drop it from both the `page` and `page2` calls. The position stays 350, 660, and the branch on `fl.Exists` stays as it is. In the table loop, `(HistoryClass)(history.historic[i])` is probably redundant as well. The indexer of `historic` most likely returns `HistoryClass` already and does the cast itself. Before I remove it, I need to check that indexer's declared return type. If it returns `object`, taking out the cast breaks the build.

Behaviour should not change. An element that is not a `HistoryClass` still throws; the exception just comes from inside the indexer instead of at the call site. The comment above that line currently says the cast here assumes every element is a `HistoryClass`, so I'll reword it to say the indexer does the cast. The `i < history.historic.Count` bound check and the row filling stay untouched. A regression check should produce the report with the logo file present and absent, across several pages including a short last page, and confirm the output matches.